The person-picker form in miniAlert is hard to follow because of its names. The method that reloads the address book files is called InitAdd, which sounds like "add" rather than "load". That sits next to a separate InitAddressBook, so the two are easy to confuse. Local variables are also unclear: an array of recipient names is called tos even where it holds copy or blind-copy names, a department path is att1, and a parent path is Parent, which reads like a type. I want these renamed to say what they hold, with no change in behaviour, so the next person to touch the form can read it.

This form loads two XML documents, a department file and a person file, and builds treeView1 from the department paths. When the user picks a department node, it lists that department's people in listView_ad. treeView2 holds the chosen recipients under three roots: To, Copy and Blind copy. The loader method is named InitAdd. It returns false when a file is not valid XML, and it is called both from SelectPersonForm_Load and after a successful DownloadAddressBook. InitAddressBook is a different method that walks the department node list and calls AddTreeNode for each entry. Having InitAdd and InitAddressBook side by side hides which one reads files and which one fills the tree.

I'll rename InitAdd to LoadAddressBook, because its comment already says it loads the files and reports invalid XML. I'm keeping InitAddressBook as it is, since it initialises the tree, and the pair now reads as load versus populate. I'm not merging the two methods. The download path needs the boolean result to decide whether to show the success message, and merging would mix file I/O with tree building for no gain in a rename-only change. Both call sites of the old name must be updated: the Load handler and the update-after-download branch. I also need to search the project for any other reference to InitAdd. The method is private, so probably there are none outside this form.

In the Load handler, each of the three blocks declares an array named tos and fills a different treeView2 root from selectedSendTo, selectedCopyTo or selectedBlindCopyTo. The name tos is misleading in the Copy and Blind-copy blocks, so it becomes names in all three. Each block has its own scope, so reusing the same name does not clash. The hard-coded indexes 0, 1 and 2, and the comment explaining that they depend on the designer-made root order, stay unchanged.

att1 appears in two places: the InitAddressBook loop and the AfterSelect-style handler that builds the XPath query. In both it holds a department path (backslash-joined text from the XML, or e.Node.FullPath). Naming it deptPath makes the comparison with Form1.g_userCurrentDepartment, and the XPathLiteral argument in the /NAMES/DEPT[@name=...] query, read naturally. In AddTreeNode, the local Parent holds the substring before the last backslash, which is the parent path used as a key for Nodes.Find and for the recursive AddTreeNode call. I'll call it parentPath. That also removes any confusion with TreeNode.Parent, which InitAddressBook uses on tmpNode in the same file.

Edge cases are only about correctness of the rename. Every occurrence has to move together: the declaration, the assignments in both branches of the pos check, the empty-string test, both Find calls and the recursive call. A missed reference would either fail to compile or, with Parent, could silently bind to something else. So I'll rebuild and check for warnings. Nothing in the XML format, the XPath strings, the tree keys or the messages changes.

Testing is behavioural equivalence. Opening the form with preset To, Copy and Blind-copy strings should fill the same three roots. The user's department's ancestors should be expanded as before. Picking a department should list the same people. Loading an invalid XML file should still show the message and return false, so the "更新成功！" message does not appear after a download that leaves a bad file.